When media are loaded with their b2t descriptors, some files get an empty descriptor even though Files.b2t has an entry for them. This happens when the base name ends in letters that also occur in the extension, such as "group.png" or "clip.mp4". Every listed file should get its matching entry.

The loop over fileInfos looks up the b2tList entry using item.Name.TrimEnd(item.Extension.ToCharArray()). TrimEnd treats the extension as a set of characters, not a suffix, so it keeps stripping any trailing '.', 'p', 'n' or 'g'. That turns "group.png" into "grou", the lookup against f.File fails, and the row gets no descriptor. A file with no extension hits a related problem: an empty char array makes TrimEnd strip whitespace. I want to strip only the real extension, and Path.GetFileNameWithoutExtension does exactly that. It also agrees with FileInfo.Extension for names with several dots, so "a.b.jpg" gives "a.b" plus "jpg". Writing a suffix check by hand would only repeat what it already does.

Path comes from System.IO, which is probably already imported because fileInfos holds FileInfo objects, but I'll check. The Where filter and the handling of Files.b2t itself stay as they are. A test should load "group.png" with an entry File "group", FileExtention "png" and assert the descriptor is attached. A second case should check a name with several dots.